EngineContext still uses the old Crono query types. AddVariables takes ICronoConsulta, and the list of executed SQL reads each action's Crono request list. The rest of the code is moving to the Sydadex query model. EngineContext needs to accept and read the Sydadex types so the engine keeps compiling and working. Code in the same assembly also needs to be able to inspect the action stack.

Today, AddVariables in EngineContext takes an IEnumerable(Of ICronoConsulta). AllCronoSqlExecuted flattens each called action's AllCronoSqlRequests, keeps only the requests that have a StartDate, orders them by start time and projects CronoSql. Other parts of the project now speak ISydadexConsulta and SydadexSqlExecutionRequest. For example, Sheet.Predicates and its request list now use those types. The engine context has to follow, or its callers and the actions feeding it will not match.

I am swapping the parameter type to ISydadexConsulta and reading AllSydadexSqlRequests instead of the Crono list. I am keeping the public property name AllCronoSqlExecuted and the CronoSql projection, so external callers are not disturbed. I still need to check that the Sydadex request type exposes CronoSql and StartDate. I am also raising Stack from Private to Friend so other engine code in the assembly can look at the current action chain. A test should pin down that unstarted requests are still skipped and that the SQL comes out ordered by StartDate.